When the sample mailboxes are scanned, the folder list under "Alice Smith" shows only Inbox (with Projects), Tasks, Notes and Journal, and the Calendar view shows no folder under the mailbox. The samples should also surface their Calendar and Contacts folders, in both partial and full scans. A full scan of the 8192 sample should report two items in each. The scan-result tests should expect these folders, with their exact position and counts, so that a later change that drops or reorders calendar or contact data fails a test.

The scan tests compare the folder trees against exact strings built by Describe. For the partial scan of Sample32768, the folder list ends at Journal, and sysTreeView_Calendar holds only the file node and "Alice Smith" with nothing under it. For the full scan of Sample8192, the folder list stops at "Journal (1)". So today the tests treat a mailbox with no Calendar or Contacts folder as correct. That is the wrong baseline once the samples are expected to carry calendar and contact data. Probably the scanner or the sample data already yields these folders, and the expected strings lag behind. I want to confirm that by rerunning the scans before I trust the new strings.

I am keeping exact string matches rather than loosening them to contains-checks. The point is to pin the order (Calendar after Journal, then Contacts) and the counts in the full scan, which are "Calendar (2)" and "Contacts (2)". The partial scan shows names without counts, consistent with the existing lines. sysTreeView_Calendar should now show "Calendar" under Alice Smith. The mail, task, notes and journal tree expectations stay as they are, since those views are not meant to change.

The later steps index into the trees, for example mails.Nodes[0].Nodes[0].Nodes[0] and folders.Nodes[0].Nodes[0]. The new folders sit after Journal at the end of the mailbox's children, so those paths still reach the same nodes. No other test code needs adjusting for the new folders. There is no Contacts-specific tree assertion in the partial test. I am leaving that alone unless the window actually has such a view, which still needs a look.